Several geometry helpers in the S-57 adjacency checks return their results through reference parameters, even though they only produce values and never read what comes in. These include the point-to-line distance, the distance between line end points, building a point or multipoint, finding the closest point in a multipoint, and constructing segments from edges. Callers have to set dummy initial values, and the signatures hide which arguments are outputs. The helpers should clearly declare these parameters as outputs, and every call site should be updated to match.

Right now the callers pass results by reference. Examples are Point.PointLineDistance(ipVtx, segmLimLines, ref dist, ref ptDynamic), Line.DistBetweenLineEndPoints(segmB1, segmB2, ref dst11, ref dst22) and S57ObjectSearch.ConstructSegmentsFromEdges2 with its four ref collections. In the edge-connection code the dictionaries are even newly created just before the call, which suggests the callee overwrites them anyway. Passing by ref forces every caller to set up a value that is probably never read, and it hides the fact that these are pure outputs.

I am changing the helper signatures to take out parameters and updating every call site, in this file and in the other check files (BuildPoint, BuildMultiPoint, ClosestFromMultipoint, and PointLineDistance elsewhere). Returning tuples or small result types would be cleaner in isolation, but that means far more churn across many call sites. Switching ref to out keeps the call shape the same and lets the compiler enforce that each helper assigns its outputs on every path. That last part needs a look in each helper body: any early-return path that used to leave the incoming value untouched must now assign something explicitly. A good example is BuildPoint when no point can be built, since the caller then skips the feature. Any helper that actually read the incoming value would break here, so I need to confirm that none do.

Tests should pin down that distances and projected points stay the same for sample segments. They should also check that the no-point case of BuildPoint still leads callers to skip the feature.